The settings window has no way to change the game's language, so players are stuck with whatever language the game starts in. I want a language choice in that window. Picking a language that has no texts should leave the current texts in place rather than break the screen. Picking Russian should switch the game's texts, and that choice should still hold the next time the game starts.

The settings window built in GameScene offers only the music button, its "off" label and the close button, so nothing reaches the language switching. I plan to add a UIPopupList named LanguageList below those controls. Its items will be English, Japan, Korea, Português and Russian, which are the names SwitchLanguage should know. I will attach SwitchLanguage to it rather than write a new button handler. That handler probably already changes and stores the language, so it should also give persistence. I will set the popup's textLabel to its child "Label" and preset the selection to "Russian", which is SwitchLanguage's fallback. That text shows only until the component starts, and it probably syncs the selection then. I still need to confirm that each click moves the list on by one entry.

The tricky case is a language listed without texts, such as Japan. The switch should report "no texts for language jap" and leave the current texts untouched. The test pins this down. The first click must log that message, and the bakery's TaskMenu must still read "Bakery". Three more clicks must reach Russian, with the settings screen showing "Close" and "Russian". After that, the bakery must read "Пекарня". A second run on the same farm data, with no clicks on the list, must still show "Пекарня" and "Russian", which proves the choice is saved.